Once the plugin starts, there is no way to open its screens from the front. Its Run method does nothing. The plugin's three screens (the keyboard test, the product picture and the custom scan) should be reachable as buttons in the front's plugins menu. When the plugin stops, the buttons should go away again.

Right now Run receives the Autofac container and a CompositeDisposable of subscriptions that gets cleared when the plugin is disabled, and its body is empty. Nothing the user can click ever reaches the screens. The simplest approach is to resolve an IViewService from the container. That service has one method per screen and each takes the IViewManager the front supplies. Then I register three buttons through PluginContext.Operations.AddButtonToPluginsMenu, and each button's callback passes x.vm to the matching method. Keeping window creation behind IViewService means Run doesn't have to know anything about WPF or view models. The registration service still needs to bind IViewService.

Each button registration returns a disposable, and I add all three to the subscription. That way they are removed when the plugin stops, and no stale menu entries survive. A test should check that the menu lists "Keyboard test", "Product picture" and "Custom scan" in that order after start, and that the list is empty after stop.